The post-login action no longer builds against the current core APIs. The version validator, startup initialization service, guarded actions, analytics service and action-source checks have all moved on. Several helpers the setup sequence calls are also missing, and the action has no entry point at all. Please bring it back so that a successful log-in runs the post-login sequence and then takes the user to the shell. A log-in that the version check stops must leave the user where they are. Without this, users finish logging in and land nowhere.

Today InitializeAfterUserIsRetrieved holds the whole post-login order: first-time setup, a version check, an optional mocking step, startup initialization, the authenticated-only block and a deferred background timer. It is never started from anywhere in the class, though. Nothing overrides Execute, so the action does nothing useful when run. The method also calls things that no longer exist or were never defined here: FirstTimeSetupOrchestratorStep, ApplicationVersionValidationFailed, RetryApplicationVersionValidationWasSuccessful, IsMockingActive, UserIsAuthenticated, ShouldInitializeBackgroundTasks and a Log helper. On top of that it uses renamed service members: ValidateVersionAsync, InitializeAsync and ExecuteAsync. I want the file compiling against the current surface and the flow wired end to end.

For the entry point, I override Execute. The caller needs to know whether setup went through, so InitializeAfterUserIsRetrieved becomes Task<bool>. The early version-check exit returns false. The end of the try block returns true, after the background timer has been scheduled. Execute returns on false. On true it starts _activityWatcher and navigates to ShellViewModel through _navigationService with the cancellation token. The catch block also needs a look, because with a bool return every path must produce a value or throw. I could have put navigation inside the initializer, but keeping "set up" separate from "go to the shell" keeps the ordering comment on the initializer truthful.

Most helpers are thin. The first-time-setup step awaits _firstTimeSetUpOrchestrator.Start(). Mocking reads _mockApiAndLsService.IsWorkingInMockMode(). Authentication reads _userRepository.IsCurrentUserAuthenticated. Background tasks run for every source except LogInActionParametersSource.LoginWithSession. The version predicate treats anything other than VersionState.Valid as failure, including a null result. The retry asks GetValidationAnswer again, passes the result to _applicationVersionValidationAction.ExecuteGuarded, and returns true only for VersionState.HardUpgradeRequired. So a soft upgrade, or an invalid check whose retry comes back valid, falls through to the rest of the setup. The existing comment above the early return describes this differently, and so does the retry helper's name. I should reconcile the comment, and probably the name, with what actually stops the log-in. Log concatenates its parts into an NLog error logger named after the action.

The remaining edits are mechanical. The validator is asked through GetValidationAnswer(cancellationToken) instead of ValidateVersionAsync(), and the startup service through Initialize(). Saving credentials goes through ExecuteGuarded. The source is taken by deconstructing the parameter, which assumes LogInActionParameters deconstructs into three parts with the source last; I need to confirm that. Tracking a successful login collapses to _analyticsService.TrackSuccessfulLogin(), so the label generator and the persisted-settings read go away here. I'll drop the usings that only served removed code and add Models.Application for VersionState and ViewModels for the shell.

OnActionSourceAttached now checks actionSource == ActionSource.UILogin instead of the two static predicates. This needs a look at ActionSource. If biometric log-ins are not reported as UILogin, config would no longer be initialized for them. The doc comment above the method still names biometric and login-screen logins, so either the enum covers both or the comment and condition need adjusting.

Tests should pin a few things down. A hard-upgrade answer on retry must neither navigate nor start the watcher. A valid first answer must run startup initialization and then navigate to the shell, with the watcher started. The LoginWithSession source must skip background init. An unauthenticated user must skip the watchlist, streaming, tracking and credential block but still reach the background timer. UILogin should initialize config, and each other source should be checked against whatever the enum turns out to mean.